The import view models are hard to read and maintain. The fields behind the import data list, the import data collections, the background worker and the imported data table have unclear names that say nothing about their purpose. The same holds for helper members used in the related import, export and check view models. Anyone changing the import, check or export flows has to trace each of these fields to find out what it holds. I want every reference to carry a descriptive name, across all the files involved, with no change to how importing, checking, cancelling or exporting behaves.

Right now the import view model builds a BackgroundWorker in a field called zDqaLX6a4I and wires its DoWork and RunWorkerCompleted handlers to it. It enables progress reporting and cancellation on it. Two properties pass through to fields named lg5Py2nt6O and KJDP1MMlBK. The import switch on _theCurrentEntityType stores the result of DataImport<T> for customers, goods, consumption tax, export and VAT invoices in pePae7AR4N. None of these names says what the field holds, so a reader has to follow every use to learn that one is the worker and another is the imported table.

The fix is a pure rename. The worker becomes Worker. The two list-like fields become ImportDataList and ImportDataCollections. The import result becomes ImportDataTable. The same fields are used from other files in the same flow. BeginCodeCheck guards on IsBusy, clears the two collections and calls RunWorkerAsync. The cancel paths call CancelAsync only when the worker exists and is busy. Another import path assigns a differently named table field, lMSA6Im74N, which also becomes ImportDataTable. So the rename has to land in all of those places at once, or the build breaks. Those files also use helper fields with equally unclear names. In the files I'm touching, z8NAk2hqO2 and RHcap9mqVp become BizLogic and DataLogic, ge3CiYxVwo becomes DataLogic, and Lr5AJmfPQO becomes ErrorBuilder, so I do those in the same pass. In this file RixaSpSFXN keeps its name for now.

I'm renaming instead of restructuring, for example turning the fields into auto-properties or pulling the worker setup into a shared helper. Either of those would change more than naming and make the review harder to trust. A rename keeps the logic byte-for-byte the same apart from identifiers. Each DataImport<T> call keeps its entity type, its column key string ("fkdw_fp", "cmcode_fp", "xfs_fp", "ck_fp", "vat_fp") and its ref error list.

The main risk is a name clash. The two pass-through properties near the top of the file wrap these fields, and I need to confirm their own names differ from ImportDataList and ImportDataCollections. Otherwise a getter or setter ends up referring to itself. Likewise Worker, ImportDataTable and DataLogic must not collide with existing members in any partial or base class that shares them. The fields are probably declared once and shared across these files, so the declaration needs renaming too. Reflection, bindings or XAML that name a field by string would not be caught by the compiler, and they still need a look. Other unclear names such as pfFPI49wCU, ocQPf4a6mL and fh3aDymGVW remain for a later pass.

For verification, the project must compile with no leftover references to the old names. A test should pin down that behaviour is unchanged. Importing each entity type still fills the imported data table, and starting a check twice while the worker is busy still returns early instead of throwing. Cancelling while the worker is busy still requests cancellation, and cancelling with no worker running still lets the dialog close.